The runtime interface behaviors name their local nodes with generic placeholders like node1 and node2, and use num, flag and str elsewhere. Readers cannot tell what each variable holds. Rename them to say their role, with no change in behavior.

In DefaultRuntimeInterfaceBehavior.SatisfyBacklog, the local node1 holds whatever FindAvailable returns for the interface. When that is not null, the method connects it to the requesting node and reports success. The name says nothing about its role, and the same node1 pattern appears in the find-or-create, alternate-connection, counter-dependent and redundancy behaviors. In each of those it means something different. There it is a target, an alternate root node, a dependent, a redundant twin or a redundant parent. I am renaming it here to available, because that matches the lookup it comes from. The sibling files get names that fit their own meaning rather than one shared generic name.

This is a pure rename. The calls to FindAvailable and Connect keep their arguments and order, and the null check and the return expression keep their logic. Nothing observable should change, so no new test is needed.